Registering or unregistering a DLL through the binding helper builds an extra throwaway instance of the generated type on every call, and the calling methods hold results in temporaries that add nothing. Tidy this so each call does only the work it needs, with behaviour unchanged.

BindingRegister and BindingUnRegister each call CreateDllRegType(thePath), store InternalRegServer's bool in aResult, and return it. The temporary serves no purpose, so both methods can return the call's result directly. This matches the same tidy-up of single-use locals in the other files. Inside InternalRegServer, the InvokeMember call creates a fresh object with Activator.CreateInstance(customType) just to pass as the target. Yet anObject is already in scope there, probably an instance of the same customType made earlier.

The comment notes that these are static P/Invoke methods, so the target instance is ignored. A second instantiation per call is wasted work. I'll pass anObject instead rather than pass null. Reusing the existing object keeps the call shape the same and avoids relying on how reflection treats a null target here. The TargetInvocationException handling and the int cast of the result stay the same. Whether anObject is always non-null at that point still needs a look, though a null target would likely still work for a static member. A test should confirm that registering and unregistering a known DLL returns the same bool as before, including the failure path that raises TargetInvocationException.